TenderDiffRecord.Equals throws when it is given null or an object of another type, when it should simply return false. That breaks normal comparisons and collection lookups. Equality and hashing on this record should behave like a well-formed value type and never throw on a mismatched argument.

Right now Equals does a direct cast of obj to TenderDiffRecord. Passing null then throws a NullReferenceException when StoreId is read, and passing an unrelated object throws an InvalidCastException. Anything that compares against mixed objects or null, such as a dictionary, a set or a LINQ Distinct, can fail in a way that is hard to trace. I'll switch to an `as` cast with a null check, so a mismatch returns false, and keep the StoreId and BusinessDate comparison as it is. TenderBaseEntity and JdeRecord get the same treatment so the records behave alike.

GetHashCode seeds from GetType(), which changes with the runtime type. If anything derives from TenderDiffRecord (worth checking), a subclass instance can be Equal to a base instance under the `as` check and still hash differently. Seeding from typeof(TenderDiffRecord) keeps the hash consistent with Equals. Tests should check that Equals returns false for null and for a string, and that equal instances give equal hashes.